The KWP node classes still use the old node API names for writing and parsing, and an old indentation helper. The rest of the ASAP2 node hierarchy is being moved to a renamed write/parse API. These classes need to follow it so they keep compiling against the base class, and so their output keeps the same ordering and formatting as every other node.

This class overrides writeNodeToStream and setNode from the node base. It builds its prefix with getIndent(this), then writes six positional timing values with no keywords. For the optional ADDRESS child it calls writeSupplements and writeNodeToStream, and in a finally block it calls base.writeNodeToStream so the base content is written even if a value throws. The base API is being renamed across the hierarchy: writing becomes writeNode, the /begin header emission becomes beginWrite, parsing becomes parseParameterList, and indentation comes from getContextIndent(this, true). The new named-node base already overrides beginWrite to append the name, so once the old virtuals are gone these overrides would no longer compile.

I keep the change a pure rename. The positional order still has to match the parsing order, and the finally block stays where it is. I call beginWrite on the ADDRESS child, not some custom header write, so it picks up whatever the base does. I still need to check that getContextIndent(this, true) gives the same indent getIndent gave. The sibling KWP classes, the page-switch class and the one that escapes a long name, need the same renames, along with toEnum to parseEnum. A round-trip test should parse a KWP block with and without ADDRESS and NETWORK_LIMITS, write it back, and compare the text, including the indentation.